The mapping writes its output elements (F3405, F4035, the C585/C531/C202/C402/C532 composites and their fields, F7224 and the rest) in a vendor-branded edixml namespace. Other mappings in the project write the same kinds of elements under their own different namespace URIs. So one output document can mix qualified names for what is meant to be a single vocabulary, and consumers that bind to one namespace miss elements. Every output element from every mapping should share one neutral edixml namespace, so the documents validate and query the same way whichever mapping made them.

Right now each state of the yielder classes builds its element with Core.CreateElement(Core.CreateQName(name, uri), content), and the URI is a string literal repeated at each call. In this file every literal is the same vendor-branded edixml URI. Another mapping file uses a URI under a different vendor domain for the same 2014/edixml vocabulary. Whether the output lands in one namespace therefore depends on which mapping produced it. A comment in one of the related files states the invariant plainly: all output elements share one namespace URI, and giving one element a different URI gives it a different qualified name from its siblings.

The cause is just the literal. The element names and the navigation through FilterElements and First are correct. So the fix is to point every CreateQName call at the neutral edixml namespace and leave the rest of each state alone.

The repetition invites pulling the URI into a single constant. I'm not doing that here. These classes follow a fixed pattern in which each state carries its own full CreateQName call, and the related files are being fixed in that same inline way. Adding a constant only in this file would make it look different from its siblings without really solving the duplication, because the duplication also spans files. Replacing the literal in place keeps the files uniform and keeps the edit easy to check.

The main risk is missing a call. Every call has to change, including the composite containers whose children come from seq236_join through seq241_join. Those join classes build their own child elements, and they probably contain the same literal, so they need a look too. A missed container or child would produce exactly the mixed-qualified-name output this fix is meant to remove. Nothing else should move. The Exists guards still decide between continue and return false. F3405 and F4035 are still emitted without an existence check. The F7224 value still goes through ParseDecimal and DecimalToString. The state transitions and the pos counting stay as they are.

Outside this file, the other mapping classes with either old URI need the same treatment, including the one still on the different vendor domain. I'll also search the project for anything that binds a prefix to the old namespace: schemas, XPath or XSLT consumers, sample output files, and expected-output fixtures. Those probably need updating, or they will stop matching once the elements move.

For tests, I want a mapping run over an input that exercises every segment and composite: PTY with C585, and PAC with C531, C202, C402 and C532. The test should assert that every element in the output has the new namespace URI and that no element is left in either old namespace. It should also keep the existing behavior fixed in place: optional fields that are absent are skipped without breaking the element order, an absent trailing field still ends the sequence, and the F7224 decimal normalization is unchanged. That way the namespace change is the only difference the test detects.